The presence-light configuration form is very hard to maintain. Its fields, grids, combo boxes and device calls have unreadable names. In the handler for the status-mark combo box, nothing tells you which per-status table gets the sound and volume values. You also cannot tell which device call clears repeat, starts repeat, stops playback or mutes. Please give these members descriptive names across the form and its partial files so the code can be reviewed and changed safely. Storage, preview and device behaviour must stay exactly as they are.

The handler runs when a choice is made in the status-mark combo box. It returns at once if the selected device index is negative. Otherwise it writes the choice into row 6 of the settings grid. One particular localized choice forces fixed values into rows 4 and 5. The row of the status grid's current cell then picks one of ten per-device tables, and slots 4, 5 and 6 of that device's entry get the grid's rows 4 and 5 and the choice itself. Rows outside 0 to 9 store nothing. If the stored user status equals the entry in 뻡뼈 for the current row, the handler previews the choice on the device: one call for one choice, another for the next, and three calls for the forced choice, followed in every case by pushing the status. Last, it applies settings if a flag on the main form is set. Every step is wrapped in a catch that swallows exceptions.

None of this can be read as it stands. Every field, grid and device method has a meaningless name. I can only work out which table is "do not disturb" and which is "training" by tracing the row order. The same names repeat in the sibling handlers for the badge combo box, the cell-help display and the grid row-enter code. So the renames have to be made in every partial file at once, or the project stops building.

I'll use names that follow what the code already does. The two grids become dataGridView1 and dataGridView2. The current-cell field becomes dataGridViewCell, and the device index becomes selectedDeviceIndex. The ten tables are named in row order: incomingCallSettings, onCallSettings, acdAgentNotAnsweringSettings, availableSettings, dndSettings, awaySettings, followUpSettings, workingAtHomeSettings, meetingSettings and trainingSettings. The combo boxes become mainStatusStatusMarkComboBox and mainStatusBadgeComboBox, and the status field becomes PureConnectUserStatus. The device calls become ClearMusicRepeat, SetMusicRepeat, StopMusicPlay, SetVolumeMute and SetPureConnectStatus, and the main form's controller becomes blynclightController. The final apply step becomes ApplyStatusToDevice, and I'll pass selectedDeviceIndex to it explicitly instead of letting it read the field. Its declaration and any other callers have to change to match, and I still need to check how that method uses the index today. Comments that name the old identifiers get updated too, such as the one about when the light is previewed.

I'm deliberately leaving some things alone. These are 뻡뼈, the main form's flag 뼓뼧, the option arrays 뻡뽕 and 뻡뽂, and the localization keys under a.eg. Their exact meaning is unclear to me, and a wrong name would mislead more than the current one does. I also keep the if/else chain over row indexes rather than folding it into an array of tables. That would be tidier, but it changes structure in a step that should be purely about naming. It would also have to be mirrored in the badge handler, which uses slot 0 of the same tables.

Behaviour must not change. The negative-index early return, the ignored rows past 9, the rows 4 and 5 being reset a second time before the device calls, the status push that runs for every choice, and the swallowed exception all stay as they are. Renaming a field that a designer file or event wiring refers to has to be done everywhere. This matters most for the combo boxes, whose handlers are attached and detached with += and -= in the row-enter code.

A test should check the following. For each current row from 0 to 9, the choice and rows 4 and 5 land in slots 4 to 6 of the matching table for the selected device, and no other table changes. With a negative index, nothing is written. The forced choice overwrites rows 4 and 5. Device calls are made only when the user status matches the row's entry. And the apply step still runs, for the same device, when the main form's flag is set.